This UI component subscribes to localization-change and module-change events on long-lived singletons but never unsubscribes. Once it is destroyed, those events still call into the dead object, which can throw or do stale work. It should stop listening when it is destroyed.

In the setup method that runs before Start, the component adds UpdateLocalization to LocalizationManager's OnLocalizationChanged. It also adds an anonymous lambda to ModulManager's OnModuleChanged, and that lambda calls UpdateModulConfiguration. Nothing ever removes either handler. The managers are singletons and probably outlive this component, for example across a scene reload. So after destruction, each event still reaches a component whose Unity objects are gone. The lambda is the harder part, because nothing holds a reference to it, so it cannot be unsubscribed at all.

I will replace the lambda with a named method, HandleModuleChanged, that takes the ModuleElement and calls UpdateModulConfiguration. I will then add OnDestroy to remove both handlers. Caching the lambda in a field would also work, but a named method is simpler. If a singleton is already torn down at shutdown, its Instance accessor in OnDestroy could misbehave; I still need to check that. A test should destroy the component, raise both events, and confirm that neither handler runs.